The version control code, including the Git code in this file, carries `using` directives for namespaces it no longer references. They produce compiler and IDE warnings and obscure the real dependencies between modules. The stale directives should go without changing behaviour.

In this file, which lives in `Zenranix.Modeler.VersionControl.Git`, I see imports of `Zenranix.Modeler.Logging` and `Zenranix.Modeler.VersionControl.Operations.Git.Commands`. Nothing in the file resolves a type through them any more, probably because earlier refactoring moved logging and the Git command types elsewhere. The parent `Zenranix.Modeler.VersionControl.Operations.Git` import is still needed, so I keep it. The same kind of leftover runs through many sibling files, and one of them has a `VersionControlError` alias that still points at the old `Core` namespace. That alias should point at `Api.Operations.Errors` instead.

I am deleting the directives rather than suppressing the warnings, because suppression would keep the misleading dependency on record. The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Removing its import would then break the build or quietly change overload resolution, so I still need to check for that. There is no behaviour to test. A clean build with no new warnings, plus the existing suite passing, is the right check.